Corpses from the test helper `SpawnCorpse` are unreliable. It builds a neutral node far from the player, at (200, 200), so the node keeps a living unit and stays around. Now a node that far away puts its units to sleep, which upsets corpse setup. Tests need corpses that behave predictably no matter how far they are from the player.

`SpawnCorpse` spawns a node from `NeutralNodePrefab` at (200, 200) with one unit. It then spawns a second unit at the requested position, waits one frame and calls `Killed()` on it. The distant living unit exists only to keep the node alive. The world tests now rely on computer nodes sleeping when far from the player: their units and `Ai` get disabled. That is exactly the case this helper sets up on purpose. A corpse whose node AI decides to sleep it, or to wake and act on it, is no longer a stable fixture.

I would rather not move the node closer. Near the player its AI could pursue or fight, and proximity is the thing I am trying to keep out of the test. Instead I destroy the `NodeControllerAi` on the node right after spawning it, which needs the `IxriRen.RightClick.Ai` import. I will update the doc comment to say why. `SpawnDummy` in the world tests intentionally keeps the sleeping behaviour, so it stays unchanged.

The tests that use `SpawnCorpse` should still show that the corpse ends up on `Parameters.LayerCorpse` and that its node survives. One point still needs a check: `Destroy` takes effect at the end of the frame. The `Frames(1)` that follows should cover that, but I should confirm it does.